Module download behaviour in the player has no end-to-end test coverage. Two rules need pinning down. First, when the server has no file for a module, the failed download must leave no partial bundle on disk and must not start a load, so the screen stays clear and the scene stays put. Second, a bundle already present locally must load directly without contacting the server.

The existing simulation tests drive a real player process against started servers. They already check scene numbers and the absence of "timeout" in the output. Download rules are not covered, and they are easy to break without anyone noticing. I'm adding a test that signs in and picks entries from the GetModule list. The Rainforest entry at #1 is inactive and has no file on the server. Clicking it should log "Module download failed", leave no rainforest.bundle in the player's Modules folder, and stay in scene 1. A load would start darkening the FadeCanvas in the same frame, so I wait until FadeImage reads alpha=0 before clicking. Afterwards I assert it still reads that. I strip carriage returns because of platform line endings. I take the output offset before clicking so WaitFor only matches new text.

For the cached case, I copy volcano.bundle from the server's files directory into Modules and then delete the server copy. If the player still asks the server, the load fails. If it trusts the local file, the progress text reaches 100% and the player reaches scene 3. I'm not sure the production code already behaves this way, so I'll check it when the test runs.